In the minigames, keyboard players ignore the scene's axis locks and never get pushed back by knockback, unlike controller players. Knockback also takes its direction from a fresh right-stick read rather than the player's current aim. Reloading a dedicated-ammo weapon with low reserves ignores rounds already in the clip, so the clip comes up short. These should all behave consistently.

In the keyboard branch of movement, w/a/s/d are derived from key state and moved on, but switch_lockX and switch_lockZ are never consulted, and knockback is never translated. The else branch handles the controller path. addKnockback builds a local direction from raw RHorizontal/RVertical axes, which is wrong for a keyboard player and shadows the aiming direction the class probably already tracks in a field. I'll drop the local so knockbackDirection takes aimingDirection. After the key flags are computed I'll clear a/d when X is locked and w/s when Z is locked, then translate by knockbackDirection's x and z times knockback times deltaTime, ignoring y.

For reload, when reserve ammo is below clipSize, max is set to ammo alone, so the rounds still in the clip are lost. Both the comparison and the amount need ammo plus ammoInClip. The main player controller has the same reload bug in two places and the same missing keyboard knockback, so it gets matching fixes. A test should hold a locked-X keyboard player's x steady while D is held, and show z advancing under forward knockback.